On the award tips popup, the amount is doubled even when the rewarded ad for doubling fails. A failed or skipped ad should leave the original figure, and only a watched ad should double it. One other branch also plays the gold-fly effect and animation before the popup closes, and it should not.

In the ShowRewardAd(9, …) callback, the code reads number.data through GameConvert.IntConvert, writes GetRealCount(awardType, a * 2) into number.text and stores a * 2 back into number.data. All of this runs before it checks `code == 1`. So any non-success code still shows, and keeps, the doubled value, while cbk and the hiding of "getaward" happen only on success. I'll move the three doubling lines inside the `code == 1` block, so failure touches nothing. Because number.data also stays as it was on failure, a later successful attempt doubles the original amount once, not a value that was already doubled.

Separately, in the else branch that schedules the "showTiXian" timer to destroy the popup after 3, FlyGold(1) and PlayDongHua(1) fire first. I'll drop those two calls so that path only closes the popup. Other callers of those effects probably need a look. A test should show that a non-1 code leaves number.text and number.data unchanged, and that code 1 doubles them and invokes cbk.